The Ctrl+Shift shortcut handlers in the main form read the pressed key differently from the Ctrl-only branch next to them. They should take the key from the same unmodified key code, so the letter passed on is plainly the key alone, without any modifier bits.

Today both Ctrl+Shift paths build the shortcut character with Chr(e.KeyValue). One feeds HandleShiftControlShortCut and the other feeds HandleShiftControlShortCutImport. Meanwhile the plain Ctrl branch switches on e.KeyCode. I understand KeyValue to be the numeric form of the key code, so the character is probably the same either way. Still, the mix makes a reader wonder whether Shift or Ctrl bits could leak into the value given to Chr. Using e.KeyCode in both places says outright that only the virtual key, without modifiers, is wanted. Letters still arrive upper-case whatever Caps Lock is doing. I also rewrite the comment so it names KeyCode and says why that holds.

I leave alone the HandleKeystroke reset that runs before the import shortcut. I am not changing how the handlers interpret the character either. A test should press Ctrl+Shift plus a letter with Caps Lock both on and off, and confirm each handler receives the same upper-case letter as before.